The graphical display uses hard-coded literals for its limits. The ±17° range for the bubble view appears as a bare 17 in every sensor branch, in both the plotting code and the code that formats saved readings. Sensor selection compares against the raw numbers 1 to 4. Anyone changing the display range, or reading the checks, has to hunt down each copy and hope none is missed. The wanted outcome is that each limit and each sensor index is defined once and referred to by name. Display behaviour for every sensor should stay exactly as it is today.

Right now the update routine branches on selected_sensor being 1, 2, 3 or 4, and any other value leaves the display untouched. Inside each branch the folded readings, such as RealAngle1X and RealAngle1Y, are tested with Math.Abs against 17f. If either axis exceeds it, label1 and label6 are shown and nothing is plotted. The saved-reading code in the other file does a similar test on RealAngleNX_save and RealAngleNY_save with "< 17" before it formats unit strings. That makes eight copies of the same range and four magic sensor numbers spread across two files. They can drift apart silently, and a reader has to work out that 17 means the display limit.

I'll replace the literals with named values: max_value for the range and sensor1 through sensor4 for the indices. The alternative the code invites is collapsing the four near-identical branches into one parameterised path indexed by sensor. That would be a much bigger rewrite of per-sensor fields, flags and timestamps, with real risk of changing behaviour. Naming the constants is the smallest change that gives a single point of definition. Wherever these names are declared, the plotting code and the save-formatting code must see the same max_value, and it must be a float-compatible 17. The plotting code compares floats, and the save path compares against an integer literal today. Declaring it as 17 (float or int) keeps both comparisons numerically identical. The sensor names must equal 1 to 4 so the selection mapping is unchanged and out-of-range values still fall through.

The boundary semantics must not change. The plotting check uses strict greater-than, so exactly 17 is treated as in range and plotted. The save check uses strict less-than, so exactly 17 is treated as out of range and its strings are not updated. That asymmetry exists today. I'm only replacing the literal, not the operators, so a reading of exactly 17 behaves as before in both places. The offset-and-fold logic before each check also stays as it is.

Tests should pin, for each sensor, that a reading of 16.9 plots and 17.1 shows the out-of-range labels. They should also check what happens at exactly 17 in both paths, and that a selected_sensor of 0 or 5 still changes nothing. The declarations of sensor1–sensor4 and max_value still need a look to confirm their types and values.